When entities are written to STEP, single references to other entities, such as an object's placement and representation, go through one text helper in some classes and a different routine elsewhere. Every single-entity reference should be written the same way, so output is uniform and there is one place to maintain.

Here, BuildStringSTEP appends the base attributes and then writes mObjectPlacement and mRepresentation with StepText.Link. Other classes do the same for their single references, for example surface colours, the person and organisation pair, owner history, unit dimensions and alignment start points. Meanwhile ParserSTEP already provides DoubleToString and BoolToString for the other fields. I want every single-entity reference written through ParserSTEP.ObjToLinkString. I am not adding a new formatting rule. Collections still go through StepText.Links, and values such as lengths, enums and strings keep their StepText helpers, so only the single-reference path changes.

The case that matters is an unset placement or representation. It has to come out as "$", and a set one as its "#id", exactly as before. I still need to confirm that ObjToLinkString handles null references that way. Every class that writes single references has to switch together, or the output will mix two routines. A round-trip test should write a product with and without a placement and representation, check the "$" and "#id" tokens, and confirm that parse reads the text back to the same references.